The Bezier arc-length code is cluttered with explicit float casts that C# already applies implicitly, which makes the sampling, binary search and mapping math harder to read. Clean them up as part of a broader tidy-up without changing any curve results.

The class fills arcLengths by sampling bezierPoint at i * precision for i from 1 to len. It then binary-searches that table and returns a fractional index divided by len. Each int in these expressions is cast to float by hand: the loop bound, the sample parameter, the midpoint span, and the final index. In every case the other operand is already a float (len, precision, 2f, or the float quotient), so C# promotes the int the same way on its own. The casts change nothing and only add noise.

I drop the casts but keep the expressions the same, including the 2f divisor in the midpoint. Inside the loop low < high, so high - low is positive. Integer division would truncate to the same value, but keeping 2f avoids any question of equivalence. For large i, implicit and explicit int-to-float conversion round identically. A test should confirm that arcLengths and the mapped t values are unchanged for a few sample curves.